Translating a module whose device is unset fails in both directions today. When the XML module has no Device value, the whole translation to NhModule breaks. Going back to XML, a module with no device does not come out as a missing Device either. A module with no device is a legitimate case, so it should round-trip as "no device" instead of aborting the translation or producing a bogus value.

Today the XML-to-entity direction does `result.DeviceGuid = new Guid(value.Device)` with no null check, so a null Device throws and fails the whole translation. The comment above the try block even says so: CurrentUuid and Device are both parsed unguarded. The entity-to-XML direction writes `Device = value.DeviceGuid.ToString()`. Since the other direction is meant to produce a null device, DeviceGuid is probably a `Guid?`. If so, calling `ToString()` on an empty nullable gives an empty string, not null, and a later parse of that string would fail.

The fix is to treat Device the way the code already treats CreateUser. Going to XML, `DeviceGuid?.ToString()` yields null when there is no device. Coming back, `value.Device != null ? new Guid(value.Device) : (Guid?)null` yields no device for a null string. I keep `new Guid` for strings that are present, so a malformed string still throws, matching how the user fields behave. I'm not widening this to malformed input. CurrentUuid stays strictly required. That is a separate contract, and I only update the comments so they no longer list Device as a field that fails on null.

Tests should cover four things. First, a null Device in XML gives a null DeviceGuid and the rest of the module still translates. Second, a null DeviceGuid gives a null Device, not an empty string. Third, a valid Guid round-trips unchanged. Fourth, a malformed Device string still fails the translation. I should also check whether anything downstream assumes a module always has a device, since that is probably no longer guaranteed.